The WCF service clients for the Harmony platform services (discovery, authentication, account, product, compile, deletion, S3 image) are built from endpoint names looked up in the application's config file. That means every host needs matching system.serviceModel config. The clients should resolve binding and address from a shared place in code instead, while keeping their existing constructor signatures.

Today each generated client, DiscoveryClient here, forwards its name-based constructors straight to ClientBase with the endpoint configuration name. That makes WCF read binding and address from the config file at runtime. Any host missing that section, or carrying a stale copy, fails when the client is built. I want one resolver in the Discovery namespace, EndpointConfiguration, that gives a Binding and an EndpointAddress for a name. Then every constructor can call the ClientBase(Binding, EndpointAddress) overload. I keep the string-name signatures so callers don't change. The binding-and-address constructor already exists, but making callers build bindings themselves would scatter that logic.

For the overloads that take a remote address, the address the caller gives still wins. I pass it as an EndpointAddress, and I hand the resolver its string form (remoteAddress.Uri.AbsoluteUri for the EndpointAddress overload) so it can pick a fitting binding, probably http versus https. A null EndpointAddress would now throw before the base call, so that needs a look. The same edit has to go into every service client. Tests should check that each name maps to the expected binding type and address, and that an explicit remote address overrides the default.